When a password-protected PDF with restrictions (for example, no changes allowed) is opened with its permissions password, it opens with full rights. Saving it then writes it back protected only by the permissions password, used as the password to open. The original open password and the restrictions are lost, so anyone with the open password can no longer read it. Such a file should save with both of its passwords and its restrictions intact. The app should show it as protected, and should refuse operations that would drop that protection rather than doing so silently.

Today the session constructor handles any file that needed a password and opened with full rights (password not null, not KeepsOriginalEncryption) the same way. It builds `_security` from `SecurityOptions.KeepPassword(password)` with the level taken from `SecurityService.Describe`. That works when the password is the open password of an unrestricted file. A restricted file can also open with full rights, though, and that happens only when the supplied password is its permissions password. In that case we do not know the open password. Re-encrypting from the one password we do have probably makes the permissions password the open password and discards the restrictions.

I can't rebuild that protection from options, because the open password is missing. So I keep the file's own encryption instead. When `document.UserPermissions != PdfPermissions.All` in that branch, I set a new `KeepsOwnProtection` flag and leave `_security` null. For the bytes, `Document.Save(false)` probably writes the document with its existing encryption, while `Snapshot` gives the plain bytes. A private `KeptBytes` returns the former while the flag is set, and `Snapshot` otherwise. SaveAs uses it. Since `Security` is null, nothing gets re-encrypted on top. Edit and the undo/redo swap also store `KeptBytes`. That way a reloaded step keeps its encryption, and a later save after undo doesn't lose it. I still need to check that `Replace` can reopen encrypted step bytes with the stored `_password`.

`Transform` passes `Snapshot` through an arbitrary byte function and replaces the document with the result. I see no way to carry the original encryption through that, so while the flag is set it throws `InvalidOperationException`. The message tells the user to set a password again or remove protection first. Setting `Security` is the explicit way out: the setter clears `KeepsOwnProtection`, and from then on the normal `_security` path applies.

Other code decides "is this protected?" from `Security` and `KeepsOriginalEncryption` only, so it needs to consider the new flag too. That covers the document info text, the "no password or restrictions" check before removing security, the signatures notice, the security badge and the certificate-sign guard. The info text should describe restrictions from `doc.UserPermissions`, not `session.Permissions`. The session runs with full rights, so `IsRestricted` would report none.

The test should save a file with an open password, an owner password and changes disallowed. It should reopen that file with the owner password, insert a page, and undo to confirm the document is still encrypted, then redo. It should also assert that Transform throws before saving. After the save, opening with the open password must show three pages and Modify not allowed, and opening with the owner password must still give full access.